Two building bugs need fixing. Buildings whose data marks the upgrade count as unlimited get their current upgrade count forced down to that sentinel value. Separately, after upgrading the hall (building 0), its pending local push flag is never reset, because the wrong flag is checked.

Right now the upgrade handler clamps _bldg._upgradeCnt whenever it is at or above GetBldgData().UpgradeCnt. I expect a value of -1 in the building data means "no upgrade limit", but the check does not look for that. For those buildings any non-negative count already passes the comparison, so the count gets set to -1, which corrupts their progress. I want to skip the clamp when UpgradeCnt is -1 and keep it for every other value. I am testing for -1 exactly and not for any negative number, since -1 is the sentinel I expect. A test should check that a building with -1 keeps its growing count and that a capped building still stops at its limit.

Further down, the hall branch (_bldgNo == 0) tests UserData._bldgLocalPush, yet the body clears and saves _hallLocalPush. So whether the hall flag gets cleared depends on an unrelated flag. The condition should test _hallLocalPush, the same flag the body resets. I should check whether any other building branch mixes up these two flags in the same way.